DTimerChecker.OnTimer reports that the target interval has passed one call late. With a target of 1000 and 300 per call, true comes on the fifth call, although the total has already passed 1000 on the fourth. It should report true on the call where the running total reaches the target, so timed work fires when expected.

Today OnTimer, when enabled, compares mCount with mTargetInterval before adding the new interval, and only then accumulates. So the counter the check sees always lags by one call. With target 1000 and steps of 300 it sees 0, 300, 600, 900, 1200, and true comes on the fifth call. A single OnTimer(1000) after a reset returns false, because the check sees 0. The fix is to move the addition ahead of the comparison, keeping the reset to 0 on a hit. I prefer this over changing the comparison or lowering the target, because it makes the counter mean "time elapsed including this call". The comment also needs rewriting to describe the new order.

A target of 0 still returns true on every enabled call, and a disabled checker still returns false. Callers that were tuned around the late firing probably need a look. The test should be renamed. It should expect true on the fourth 300 step, then false, false. It should also expect true from the first OnTimer(1000) after re-enabling, and keep the target-0 case.